Two field player states break the naming pattern. Every other state reads as an ongoing action (Moving, Passing, Tackling, Falling), and their FSM state names are "Preparing Kick" and "Kicking". Yet these two are called PrepareKick and Kick. That mismatch makes the state-to-event and name-to-state tables harder to read and easy to get wrong. The two states should be named to match their FSM counterparts, with behaviour unchanged.

This controller builds two lookup tables in its constructor. _stateToString maps each FieldPlayer.States value to an event string such as "Event Preparing Kick". _stringToState maps FSM state names back to the enum, and the comment there says the keys must match the FSM state names exactly. The strings already say "Preparing Kick" and "Kicking". Only the enum members are named PrepareKick and Kick, unlike the gerund form of the rest. The fix is to rename the enum members in FieldPlayer to PreparingKick and Kicking. Here I only repoint the four references.

I leave every string literal untouched. Changing the event strings or the map keys would break the link to the FSM, which the comment says must match exactly. The integer values the tables index by should stay the same as long as the renamed members keep their places in the enum, so I'll confirm the order is unchanged. Any other code that still says States.PrepareKick or States.Kick will fail to compile, so I'll search the project and update those spots too, probably the field player logic and any network sync code. A test should check that each state round-trips: "Preparing Kick" and "Kicking" map to the renamed values, and those values produce the same event strings as before.